The author-mode tests still add the CA toolbar's mode switch by hand and keep their own notification helper, though the shared start now brings up the real CA scene. They should exercise author mode against the scene as a user gets it, with no extra fixture.

Today AuthorModeTests uses a private StartWithModeSwitch. It calls Started, then ModeSwitchButton, then runs "frames 2" so the author state wakes. It also keeps its own static Post, which wraps NotificationCenter.DefaultCenter().PostNotification. The new shared base, SceneTest, defines Started as starting the player and waiting past the splash, with the CA scene loaded. So the mode switch is probably already part of the loaded scene, and building it by hand would duplicate it or hide whether the real scene wires it up. SessionScene is also dropping its own Post, so a shared Post probably now comes from the base chain. I still need to confirm that StartupScene reaches it. If it doesn't, the local Post has to stay.

I'll replace both StartWithModeSwitch calls with plain Started and delete the local Post and the wrapper. The first test sets the PlayerPrefs CA_EditorMode and CA_BigUI before starting. Those still have to be set before Started so the scene reads them. The tests should still check that isAuthoring starts false and that the posted sign-in and local-keys notifications lead to the same outcomes as before.